The MAPI `PropertyDescriptor` wrapper methods are full of casts that do nothing. Every failure path writes `(IntPtr)0` instead of a plain zero. The `GetInstance` overloads that take a Guid cast their pointer argument to `void*` before handing it to `GenericMarshaler.ToGuid`. This clutters code that is meant to be read side by side with the neighbouring Clients wrappers, which are being tidied the same way, and it triggers redundant-cast diagnostics. The wrappers should read plainly while behaving exactly as now: the same zero handle on failure and the same Guid conversion.

Each static wrapper here, such as `call_001_GetInstance`, `get_CanonicalName` and `get_Name`, runs the library call inside a try block. It returns the marshalled handle from `GenericMarshaler.FromObjInstance` or `FromString`. It has two catch arms. One is for `PyInterruptContextException`, which just returns zero. The other is for any other exception: it reports through `ExchangeHost.ReportException` and then returns zero. Both arms currently spell that zero as `(IntPtr)0`. The two `GetInstance` overloads that take a property-set Guid also pass `(void*)arg_2` into `GenericMarshaler.ToGuid`.

Neither cast adds anything. The methods are declared as returning `IntPtr`. With native-sized integers, `IntPtr` and `nint` are the same type, so the literal `0` converts implicitly to the return type. The Clients wrappers already return bare `0` from `nint` methods, which shows the pattern compiles in this project. I still want to check the language version the project builds with, because a plain `0` for an `IntPtr` return relies on `IntPtr` being treated as `nint`. For `ToGuid`, dropping `(void*)` only works if the marshaler has an overload that accepts the pointer-sized argument directly. I probably need to confirm that overload exists, or add it. It must be the one overload resolution picks, and it must read the Guid from the same address the `void*` version does.

There are other possible approaches. I could keep the casts and silence the diagnostic, but that leaves the noise in the source. I could also switch the signatures from `IntPtr` to `nint` to match the Clients files. That would widen the change to every signature and to whatever binds to them by type, for no behavioural gain. Simply writing the values plainly keeps the signatures, the `unsafe` modifiers and the exception handling exactly as they are.

The important edge case is that failure must still yield a zero handle, never something else. Zero is what callers treat as "no instance". The literal `0` becomes `IntPtr.Zero`, just as `(IntPtr)0` did, so that holds. The Guid path needs care. `arg_2` points to caller-owned memory that must stay valid for the call. Passing it without the cast must not change when or how `ToGuid` reads it. If overload resolution selected some different conversion, such as a boxing or object-handle path, the result would be silently wrong. That makes the overload check above the main risk.

Other files need the same treatment. The sibling wrapper for `PropertyDescriptor` has the same `(void*)iarg_2` calls into `ToGuid`. The Clients wrappers for `SocksProxy`, `TokenProvider` and `PageInfo` carry redundant `(nint)`, `(string)`, `(int)` and `(bool)` casts on results and arguments. Those should be cleaned up in the same pass so the style stays consistent. After the Guid casts are gone, some of these methods may no longer need `unsafe`. I'll leave that keyword alone for now rather than mix in a signature change.

A test should pin down three things. First, each wrapper returns zero when the underlying call throws, for both the interrupt path and the reported-exception path. Second, the Guid overloads still produce a descriptor whose property set matches the Guid written at the pointer passed in. Third, the build still succeeds, with the redundant-cast diagnostics gone for these methods.